This form's designer code assigns EditMode and validType values from the SOLRIFEN.UI.UserControls library that no longer match that library's enums. The query controls qsDealerQ, qsArea, dtVMonthQ and cobVType use ControlEditMode.Browse, and dtVMonthQ uses ValidType.RequiredField. As a result the form does not build against the current control library. The form should compile again with each control keeping its intended behaviour. The dealer, area, month and type query fields should not be editable, and the month field should still require a value. Other forms in the project are being brought into line with the same naming.

The designer initialisation for the query area sets four SOLRIFEN user controls to ControlEditMode.Browse: the dealer picker qsDealerQ, the area picker qsArea, the month picker dtVMonthQ and the type combo cobVType. dtVMonthQ also gets ValidType.RequiredField. These enum members don't fit the naming the library now uses. Sibling forms in QUADEDOR.Sal and QUADEDOR.SPA01 are being moved to one set of names. ReadOnly and RetriveOnly become NoEdit, Edit and TextBoxDisplayCodeAndName become AnyEdit, and NoNull becomes NotNullValidate. String and NO become DefaultValidate, and Date becomes DateTimeValidate. Browse and RequiredField look like older aliases from the same scheme.

Browse describes a control the user can't edit, so NoEdit is the equivalent. RequiredField is a mandatory-value check, and NotNullValidate is the matching member, just as NoNull maps to it in the SPA01 form. I'm keeping the semantics and only changing the spelling. I don't want to quietly widen a query field to AnyEdit or drop the month requirement to DefaultValidate. The other properties on these controls stay as they are: DisplayOnly false, ErroCode 0, the labels, sizes and tab indexes.

I could add compatibility aliases inside the control library instead. But the other forms are already switching to the new names, and keeping two names for one value would make designer serialization inconsistent. I'll use the library's own names directly. These are designer-generated lines, so the designer will keep writing them correctly once the enum member exists.

Some things still need a look. I need to check whether the form's code-behind or another partial class assigns Browse or RequiredField at runtime, for example when switching between query and edit states. Anything like that has to be renamed as well, or the build will still fail. I'll also grep the remaining forms for the old member names. For a test, building the project is the first gate. After that I'll open the form and confirm that the four query controls are read-only. I'll also confirm that leaving dtVMonthQ empty still triggers the not-null validation error, even though IsShowError is set only on the dealer and area pickers.